When a suggestion is looked up with Tab from the suggestion list, in recall mode, the lookup counts in that list stay stale. The word's count should go up right away, whether or not the lookup also puts the word into the search box.

After a lookup, this method records it in `_preferences`, saves, refreshes the history, and then fixes the lookup count on the matching items in `SuggestionList.ItemsSource`. It does that only when `updateSearchBox` is false. The new Tab handler on the suggestion list writes the picked word into `SearchBox.Text` and calls `LoadWordAsync` with `true` as its second argument. That argument is probably the one that becomes `updateSearchBox` here, so the guard skips the patch even though the list is still on screen. The list was built before the lookup was recorded, so its numbers are now one behind.

I'm dropping the `updateSearchBox` condition and keeping only the check that the items source is a set of `WordSuggestionItem`. The count comes from `SearchHistory`, falling back to 1, so it is probably written as an absolute value rather than added to the old one. If that holds, a list that is rebuilt later cannot end up double-counted, but I still need to confirm how the value is written. I also need to check whether setting `SearchBox.Text` replaces the suggestion list before this point runs.

A test should do a Tab lookup and check that the picked item's count matches the recorded history. It should also check that the plain path where the search box keeps its text still updates the count.